The texture-swapping behaviours and their pools (TextureHD, TextureSD, HDTexturePool, SDTexturePool, MapResizer) are hard to read. The code has an unused using directive and empty public constructors that add nothing. It also has redundant `base.` qualifiers, redundant casts, extra parentheses around member access, and cryptic local names like `hDTexturePool`. I want these classes tidied into ordinary idiomatic C# so they are easier to maintain and review. Their behaviour must stay exactly the same: the same lookups, fallbacks, removals and clip region. No functional change is wanted.

TextureHD picks up its UITexture in Awake and caches the main texture's name. When HD mode is on and the texture has not yet been updated, it looks for an HDTexturePool with FindObjectOfType and asks it for a texture by name. If that returns null, it falls back to Resources.Load on the path plus "HD/" plus the name. On destroy, if removeOnDestroy is set, it removes the entry from the pool and unloads the asset. All of this works. The trouble is only the surface: an unused System.Runtime.CompilerServices import, an explicit empty constructor, `base.GetComponent`, `(this.texture.mainTexture).name`, string.Concat for a three-part path, and a local called `hDTexturePool`. The same noise shows up in TextureSD, both pools and MapResizer, so I clean them all together to keep them consistent.

I keep each edit strictly behaviour-preserving. Dropping an empty public parameterless constructor is harmless on a MonoBehaviour, because the compiler supplies an identical one. `base.GetComponent` and plain `GetComponent` resolve to the same inherited method. The `+` operator on strings produces the same result as string.Concat here. Casting an int Length to int does nothing. In MapResizer, Screen.width and Screen.height convert implicitly to float in the Vector4 constructor, so the explicit float casts can go. I rename locals to `pool` but leave public members and method names alone, since other code and serialized scenes probably reference them. I am tempted by deeper fixes, such as SDTexturePool.OnEnable scanning for TextureHD and not TextureSD. I leave those out so this stays a pure readability pass.

There is nothing new to test in behaviour. A check should confirm the project still compiles, and that HD lookup, the Resources fallback, destroy-time removal and MapResizer's clip region act as before.